Reading table metadata from an Oracle source fails or returns wrong results. The column query errors out because it filters on an owner column that the view it reads from does not have. The foreign-key query has the same problem with the referenced-table join. On top of that, the schema and table name values appear to reach the wrong placeholders. Column, key and foreign-key discovery should work for a given schema and table so that imports can describe Oracle tables correctly.

The connector runs three metadata queries: columns, primary/unique keys, and foreign keys. Each filters on :tableName and :schema. The column query reads from user_tab_columns and filters on owner, but the USER_ views for tables and columns have no OWNER column. Oracle rejects that with an invalid identifier error. The foreign-key query joins user_tables on pk_tab.owner, which hits the same problem. The ALL_ variants, all_tab_columns and all_tables, carry OWNER and can be filtered by schema, so I switch to them. They also cover tables in other schemas the user can see, which is the point of passing a schema at all.

The second cause is binding. ODP.NET binds parameters by position by default, not by name. Each command adds the "schema" parameter first, while the SQL text mentions :tableName before :schema. The values are probably swapped, so the queries silently match nothing. Setting BindByName = true on each of the three commands makes the names decide, and I avoid reordering the Add calls to match the SQL, which would break again as soon as someone edits a query. The key and foreign-key queries still read user_constraints and user_cons_columns; those views do expose OWNER, so the filters parse, but whether they find constraints outside the current user's schema needs a separate look.

A test against Oracle should pin down that columns, primary/unique keys and foreign keys come back for a table in a named schema. It should include a table whose name differs from its schema, so a swapped binding would show up as an empty result.